Nothing checks that job 8's order screen, opened from the first save slot on the main menu, shows the right categories under each tab. Switching between the Accessory, Special and Fashion tabs should list only that group's categories, in order. If a tab shows another group's categories, or stale ones left over from the previous tab, players end up picking from the wrong lists.

I want to drive this the way a player would. I'll start from the DressupTests.Welcome script, click slot 0's AnimatedSlot button on the main menu and let 60 frames pass. Then I click each toggle under OrderView/AssetGroups/UIContainer/ToggleGrid in turn (ToggleAccessory, ToggleSpecial, ToggleFashion), waiting 30 frames after each and dumping the tree. I'm choosing BootTests.Play with a scripted run over an in-process test that reads components. The text tree holds exactly the labels the player would see, and running the tabs in sequence also shows whether each switch actually refreshes the category list.

Parsing the output is the fragile part. I split it on the "AppDelegate" root line and skip everything before the first dump. In each tree I take the text from the CategoryPanel node up to the AssetList node and collect the DisplayTextLabel strings. Both markers depend on indentation, so I match each with its exact leading spaces to avoid hitting same-named nodes elsewhere. Fashion has a catch: its first entry has an empty label, probably a picture-only item, so its joined list starts with a bare comma. The test should pin the full ordered lists: "Shoes" for Accessory, "Small Bag" for Special, and the empty first label followed by "Tops, Bottoms" for Fashion. A short comment should explain that empty first label.